The attribute definition helpers in the client refer to take-over attribute types for station products, unit products and I/O modules by names that no longer match the product attribute interfaces in the services layer. The helper needs to resolve them again so the client builds and its take-over handling keeps working.

This helper file's using block imports the DTO, business-layer interface, attribute interface and utils-enum namespaces. Its code probably still uses the names IAttributeTakeOverStationProduct, IAttributeTakeOverUnitProduct and IAttributeTakeOverIoModule. The types behind those roles now seem to live in Fentavex.TypicalManager.Services as IProductAttributeHolder, IProductAttributeCarrier and IProductChannelAttribute. I read the mapping as holder for station, carrier for unit and channel attribute for I/O module. I should still check that against the members the helper uses.

I could rename every use site to the new interface names. A using alias per old name is smaller, though, and it keeps the helper's wording in the take-over vocabulary. The same alias approach is being used for AttributeLookUpService elsewhere. No edge case there: an alias does not conflict even if one of the attribute namespaces already imported here still declares a type with the same name, because the alias is resolved before types from imported namespaces. Even if those old interfaces are still in Interface.BusinessLayer.Attribute, the alias takes precedence, so the compiler will not report an ambiguous reference. A test should check that the helper still handles each of the three take-over kinds and maps each to the right services interface.